The order payment form only lets the user pay in cash. The card, cheque and debit/credit panels are hidden, so an order cannot be paid by card, by cheque, or partly left on the customer's account. Those three ways of paying should appear on the form, each as a clear row with its captions, amount fields and buttons, and none of them should overlap. The save button should sit below all of them, and the form should be tall enough to show everything. Without this, any order that is not paid fully in cash cannot be recorded from this form.

Today FillBFactor hides pnlCheck, pnlPOS and pnlBedBes along with pnlTafafot and pnlTakhfif, then moves pnlNaghd up to where pnlBedBes sits. Only the cash row is ever visible. The form layout fits that: ClientSize is 420 by 180 and btnSabt sits at y 104. In the designer, the card, cheque and debit/credit panels get their child controls and names, but they have no docking, height or child positions I can rely on. If FillBFactor simply stopped hiding them, they would probably land on top of each other and on the cash row.

So the real work is layout. I want each of the three panels to stack on its own. I'll dock each one to the top and give it a fixed height: 92 for the card panel, which has three rows (amount, card number, terminal), 64 for the cheque panel's two rows, and 36 for the single debit/credit row. Inside each panel the rows follow one pattern: caption at x 300, value field at x 140 and width 150, button at x 10. The rows fall at y 6/8, 34/36 and 62/64.

The code already suggests another route: set Top on each panel from code, the way FillBFactor does for pnlNaghd. I prefer docking because it stacks the panels by itself and needs no arithmetic that breaks whenever a panel's height changes. But docked panels stack in the reverse of their order in the parent's Controls collection. I still need to check that the form adds them so the order comes out as intended. I also need to check how the pnlNaghd.Top assignment in FillBFactor behaves once pnlBedBes is docked, and whether pnlNaghd is docked itself, since Top is ignored on a docked control.

With more rows showing, btnSabt moves down to y 296 and ClientSize grows to 420 by 360, so the button stays inside the form. I'm also setting the captions and button texts in the designer so each row reads correctly. The card row buttons (btnPos and btnSelectPOS) both get the text for "card"; that may be worth a second look later. In the code-behind, FillBFactor's summary and body have to change so that only pnlTafafot and pnlTakhfif stay hidden.

Showing the debit/credit field exposes how bedeh_ is computed. LoadData currently sets it to minus nagd, minus mablagPos, minus its old value. That only made sense while the field was hidden. Once the user sees it, it should start as the order total, filled into laMablaghKolFactor from Item.PricRound, less cash and card. Then the equality btnSabt_Click checks holds from the start. Save also becomes reachable in new states, so it should return early when dstFactor is still null, and focus txtSandoghCode when no cash desk code is set. txtSandoghCode_Leave should take a typed numeric code as cod_nagdd.

A test should open the form for an order and confirm three things: the card, cheque and debit/credit panels are visible, their bounds do not overlap, and btnSabt lies within the client area. It should check that txtBed_Bes starts at the total less cash and card, which is 0 when cash covers the total. It should also check that pressing save with no cash desk code saves nothing and moves focus to the code box.